After applying a change to a service's settings, setting a value back to what it was first loaded as and applying again does not save it. The file keeps the first applied value. Apply should make the saved settings the new baseline, so a later apply writes whatever the user sets.

Today the component loads its settings once, when it is first shown, and caches that load in _loadTask. ApplyChangesAsync only returns SaveConfigurationAsync and leaves the cached load in place. Revert, by contrast, already makes the settings load again on the next show. After an apply, the component probably still compares against the values from the first load. When the user sets InternalPort from 5440 back to the originally loaded 5434, that probably looks like "no change", so the second apply never writes 5434.

I will treat apply like revert. ApplyChangesAsync becomes async: it awaits the save, with ConfigureAwait(true) so it stays on the UI context, and then clears _loadTask. The next ShowComponentAsync, which the main screen calls after an apply, then reloads from disk. I prefer this to reloading inside apply itself because it keeps one path for "load when shown", and apply does not have to handle the loading work or its cancellation. If the save throws, the clear is skipped and the old baseline stays, which is what I want. I will also update the class summary.

The test writes port 5434 and applies 5440. It then shows the component again, sets the port back to 5434, applies, and asserts that the config file holds 5434.